After a BlinkyTape error, the LED worker stops but still looks as if it is running. Later starts or status changes therefore never bring the tapes back. Sending a frame also reads the set of open serial ports while other code may be changing it. The tapes should recover after a failure and get frames reliably.

The worker loop catches any exception and logs it through Logger with ErrorType.BlinkyTape. After that the method goes on to turn the colors off, and the thread then ends. The catch never clears _threadAlive, so the flag still says the thread is alive. Whatever checks that flag before starting a new thread, probably Start and the status-change path, will then do nothing, and the tapes stay dark for good. I'll reset _threadAlive to false inside the catch so the next Start or status change spins up a fresh thread. I still need to look at the places that read the flag, to be sure they really gate on it.

In the frame-sending code, _ports.Values.ToList() runs with no lock. Ports can probably be added or removed from another thread, so building that list can throw or see half-updated state. I'll take the snapshot under lock (_ports) and then write to each port outside the lock. That way a slow or failing port never blocks anyone who modifies the dictionary, and the existing per-port try keeps the other tapes getting the frame. Every other code path that touches _ports needs to lock the same object, or this lock does nothing. A test should force an exception in the loop and check that a later Start launches a new thread.